The upstream ElreVia libraries now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our proxies and patches still import the old namespace, so they no longer compile against the current libraries. We need the codebase to build and work against them again.

This file imports _3S.ElreVia.Controls.Controls. It defines ITreeTableViewEditorProxy, a reflection proxy for ComboBoxEditor. Its header comment names the target type by its full old name twice. Since the referenced assemblies now expose PELTELOR.ElreVia.Controls.Controls, the using directive no longer resolves. The comment also names a type that no longer exists, so it misleads anyone maintaining the proxy.

The fix is a plain namespace swap. I could add an alias or keep both namespaces with conditional compilation, but nothing suggests we still build against the old libraries. A clean rename keeps things simple. The same swap has to happen in every file that touches the old root: Controls, Controls.Controls, Controls.Common, DeviceScan, DeviceScan.Controls, DeviceEditor, Core.Options, IECTextEditor.Resources and Utilities. It also covers our own LibManObject namespace declared under _3S. Reflection lookups that build type names as strings probably need a look too, because the compiler won't catch those. A test should check that the proxied ComboBoxEditor members still resolve at runtime under the new namespace.